On the equipment edit screen, choosing the back image from the gallery is not covered end to end. A user should be able to tap the back-image selector, pick a photo from the gallery, see the back-image label show "Back Panel", and on save have that photo stored as the equipment's back attachment. The existing attachments must remain. This matters because the back photo is a distinct record from the general images.

The equipment update test already edits the image list: it picks an item in recycler_images, saves it with btnSaveImg, saves the equipment, and expects two attachments, keep.jpg plus one Attachment_ file. The single back-image path is never exercised. In the fragment, the gallery request codes are hard-coded literals (1, 11, 111 and 4365346 for inspection results). I am moving them to AppConstants so the code that starts the picker and whatever code routes its result probably share one source for the values. A mismatch there would quietly drop the picked back image. I will still check every place that reads these codes.

For the test, I don't want to ship a fixture image. Instead I take the first Attachment_*.jpg found anywhere under app.DeviceDir, searching recursively. That file should exist because the earlier image step saved one. This needs System.IO. The flow taps et_btn_select_back_img, chooses opt_two, feeds the file to "pick", and waits for txt_back_img_name to read "Back Panel". After saving, the test pins three attachments: keep.jpg is still there, exactly two names start with Attachment_, and exactly one record has IsBack set. The IsBack count is the key check. It proves the picked photo landed as the back image rather than as another general attachment, and that it did not replace anything.